The Daki script uses unclear local and parameter names: the attack passed to Init is called `go`, and the rotation math uses `RotationTime` and `a`. Rename these so the code reads correctly, without changing any gameplay behaviour.

Daki.Init takes an ATT_MeatDaki but names it `go`, which suggests a GameObject and hides what the source really is. In the update branch, `RotationTime` holds TotalRotation divided by LifeSpan, which the comment calls degrees per second, so it is a speed and not a time. `a` is that speed multiplied by Time.deltaTime, the per-frame angle passed negated to transform.Rotate for the clockwise spin around the player. I rename them to `attack`, `rotationSpeed` and `rotationStep`, so the names match the comment and the units.

This is a pure rename. The arithmetic, the following of the player's position and the negative Z rotation stay the same. The divide-by-zero risk when LifeSpan is 0 is already noted in the comment and is out of scope here. The renamed parameter is positional, so callers of Init probably need no change, but any named-argument call using `go` still needs a check. No new test is needed, but existing behaviour (the full TotalRotation covered over LifeSpan) should still hold.